In the wind alarm command handling, the parsed value is stored in a variable named `degrees_i16`, even though it is a wind speed threshold in m/s. That name is misleading to anyone reading or maintaining the code. The variable should have a name that reflects what it holds, with behaviour left unchanged.

In the `CommandType.WindAlarm` case, `args[0]` is parsed with `Int16.TryParse` into `degrees_i16`. The value is rejected if parsing fails or it lies outside 0 to 50. Otherwise it is echoed with " m/s" and passed to `SendCommand(CommandByte.WindAlarm, ...)`. The name probably comes from a copied heading-style case, but the quantity is a speed, not an angle. That clashes with the error and status messages and invites confusion if the checks are ever edited. I'll rename it to `alarm`, which matches the command. A unit-suffixed name is another option, but the messages already state m/s.

This is purely a rename inside one case block. The `out` declaration is scoped to this switch, so it needs a quick look for any other `degrees_i16` declared in the same switch that could collide or depend on it. The parse, the bounds check (`> 50`, `< 0`), the messages, and the `SendCommand` call stay identical. No tests are needed beyond confirming that 0 and 50 are accepted and 51 and -1 are rejected, as before.